Several passport data paths mishandle edge cases. A license operation saved with only a count, and no operation object, does not survive XML save and load. An address keeps an old place in its KLADR export after a level is set and then cleared back to null. INN checks should reject values with a leading space. A SNILS written as eleven plain digits with a correct checksum should be accepted, while one with a wrong checksum is rejected. Each of these should behave correctly and be covered by tests.

On reading, an interface-typed property such as Operation always gets a LicsOperation or DBedOperation instance picked from the type attribute. The reader then calls ReadClass only when the node is an element. An empty Operation element is still an element, so the reader treats it as if it had content, and an Operations entry that only sets CountOper probably fails to come back with a null Operation. I plan to check IsEmptyElement first and Skip it, which leaves value null. I prefer this to teaching the writer to leave the element out, because files already written with empty elements should still load. For the address, KladrExport is set to null only in the clear-all path before FillKladrExport runs. A setter that calls FillKladrExport after a level goes back to null therefore keeps the old export. I will move the reset to the start of FillKladrExport, so every rebuild starts empty and the separate reset in the clear path is no longer needed.

The ControlSum changes live elsewhere, and their current parsing still needs a look. Whitespace is probably tolerated somewhere, perhaps by a lenient number parse. The checks should accept exactly the digit strings, for both CheckINN and CheckINNPHYS. For SNILS, "11223344595" has a correct checksum (95), so the bare eleven-digit form should pass, "11223344596" should fail, and the mis-grouped "112-233-44595" should still fail.

The tests need to pin down several things. The second license operation must round-trip with a null Operation and CountOper 2. Setting level3 to a city and then back to null must leave KladrExport null. Both INN checks must reject a leading space. The SNILS theory needs the new valid and invalid plain-digit rows.